The level-lock test currently finishes by opening level 3 of the first theme. It should also show that moving to the next theme and picking it works. In that theme, levels beyond level 1 should appear locked, and level 1 should still load as Theme2.

The test presses LEVEL 4, checks the output says "LOCK 4 is over LEVEL 4", and checks that we are still in Menu. It then presses LEVEL 3 and expects Theme1 with _levelNumber 3. That only covers the first theme. Nothing checks that locks and loading work after going to another theme. The level number and scene name could be stale or wrong there, and nothing would catch it.

I'll keep the LEVEL 4 lock checks. After them, instead of loading level 3 of the first theme, the test backs out of the level list with BACK, waits 40 frames, presses NEXT, chooses T 2 and waits 60 frames. The screen should then contain "[LOCK 2]", so level 2 in the new theme is locked. Pressing LEVEL 1 and waiting 60 frames should load "Theme2" with StaticVariables._levelNumber equal to 1. That proves the level number is per theme and not carried over from the earlier choice. The frame counts are probably enough for the menu transitions to finish, but they may need adjusting if they turn out to be timing-sensitive.